When the airport never starts loading after a death, the give-up timeout ends the run. The timeout can fire more than once, so the run gets ended, and logged, repeatedly. It should end exactly once. A test should pin this behaviour down.

In the update loop, the give-up check fires when loading has not been seen and now − airportAskedAt is at least GiveUpSeconds. It then clears pendingRunId, calls Cover.ClearRoom() and calls EndRun with the "the airport did not start loading" message. Nothing resets airportAskedAt. On every later frame the same condition is still true, so EndRun and the log line repeat. I'll set airportAskedAt to float.NaN in that branch. Any comparison with NaN is false, so the check cannot fire again until a new request sets a real time. That is simpler than adding a separate "gave up" flag. I still need to confirm that wherever airportAskedAt is set or read elsewhere, NaN works as the idle state.

For the test, I patch GameOverHandler.LoadAirportMaster with a Harmony prefix that returns false, so the airport never loads. Then I run "start 3", "campfire", "die all" and advance 8 frames. I unpatch in a finally block so other tests are not affected. The assertion is that exactly one log line contains "the airport did not start loading". This probably depends on the test frames advancing enough time to pass GiveUpSeconds, which still needs a look.